The head-photo control no longer builds. Its two calls that turn the cropped photo or the entered-text image into the avatar pass a bare null as the second argument, and that is now ambiguous to the compiler. Both calls should compile and still show the picture.

Both places in this control set headImg.ImageSource through ExtenseMethod.GetImageSource with a literal null as the second argument: one after the crop window returns win.headBmp, and one after the text dialog returns CurrentImage. Both then set selfPhoto to true. The image helper probably now has more than one overload whose second parameter is a reference type. A plain null then fits several of them, and the compiler refuses to choose. The calls were clearly written for the string-taking form, so I cast the argument to (string)null. That keeps them bound to that overload and leaves behaviour as it was.

I would rather cast here than rename or remove an overload, because other callers probably rely on the new signatures. For the same reason the crop view now casts the helper's result to BitmapSource before storing it in CurBitMap. Any other call site that passes a bare null should get a look too. A test should check that both paths still set the avatar and selfPhoto.